Right now anyone can cancel seats on any booking just by knowing a serial number, even without signing in. A signed-in member should only be able to cancel their own reservations, and a visitor who is not signed in should be sent to the sign-in page. The NIC availability check should also answer "false" for a non-numeric NIC instead of failing. Sign-in must keep working now that stored passwords are no longer kept as plain text.

Cancellation1 takes the serial and seat count from the request and passes only those two values to ih.updation. Nothing ties the booking to whoever is calling. The member's NIC is never stored at sign-in: Sign looks up Members by email and saves only fname in Session. So I need Sign to put the NIC in Session too. Cancellation1 then redirects to Signin when Session["nic"] is null and otherwise adds the NIC as a third value. The model's updation reads that NIC and filters seatReservations on both Id and nic, so another member's serial gets the same "Your Serial # is incorrect" answer as a serial that does not exist. Signup now stores a salted hash, so in Sign I load the rows matching the email, bring them into memory, and compare each m.pass against Home.HashPass(pass, m.pass). That hash call cannot be translated to SQL.

In checkName, int.Parse throws on input like "abc". int.TryParse combined with validate returns false for it instead. The controller's cx context is never disposed, so I override Dispose. Tests should check that an anonymous cancellation shows the sign-in page. A second member using a real serial should get the incorrect-serial message. The owner's error cases for an unknown serial and too many seats should still behave as before. The password should not appear in the database file after signup.